The shadow map class declares local `device` variables in its constructor and in `CreateStorageBuffer` that are never used. They trigger unused-variable compiler warnings and suggest a device dependency that does not exist. Remove this dead code so the build is cleaner, without changing behavior.

In the constructor of `LightSystemShadowMap`, `frameCtx.Device` is read into a local `device` right after `frameCtx` is fetched. From there the code only reads `frameCtx.RenderContext.FramesInFlight` and `_maxShadowCasters`. Likewise, `CreateStorageBuffer` reads `_renderSystem.DeviceContext.Device` into a local and then works from `Utils.MinUniformBufferOffsetAlignment` and the per-face float4x4 stride. I still need to confirm that nothing further down either method uses `device` before deleting the two declarations, because an unused local causes a compiler warning and makes readers think the device is needed here.

The fix is just to delete both declarations. `frameCtx` stays, since it is still used for `FramesInFlight`. The `Device` property getter is probably a plain accessor with no side effects, but I should check that, because dropping the reads would otherwise change behavior. No other file needs changes. There is nothing new to test. A clean build with the warnings gone, plus the existing shadow-map tests still passing, is enough.